The investor upgrade array-resizing code calls its copy helper copyValuesToCollectorBonusArray, but the helper copies InvestorUpgrade elements, not collector bonuses. The misleading name makes the code harder to read and maintain. The helper's name should say what it copies.

Inside WildWestSaga.Upgrades, when the InvestorUpgrade array needs a new length, the code keeps the old array, allocates a new InvestorUpgrade[] of newArrayLength, and passes both to a private helper. The helper walks indices while i is below both lengths, so shrinking or growing only copies the overlap. Its name, copyValuesToCollectorBonusArray, says it works on collector bonuses. The same name appears in the cash upgrade and city pioneers code, which suggests it was copied from one place to another without a rename.

I'll rename the helper to copyValuesToInvestorUpgradeArray and update its single call site. Both are private, so nothing outside this class should break. The CashUpgrade and CityPioneers versions get matching names in the same pass. I'm not merging them into one shared generic helper because that would change structure beyond a rename. The behavior stays exactly the same, so there is nothing new for a test to cover beyond the build still compiling.